Quantity values in the report show a stray leading zero when they are under ten: 5 comes out as "05" and 0.5 as "00.5". Quantities should print naturally ("5", "0.5", "0") and keep the thousands separator and optional decimals, so printed documents look right.

In OnEvaluateBinding I build a format string from AccountManager.Common.NUMBER_DIGIT_QTY, one optional '#' per decimal digit, and prefix it with "0,0.". In a .NET custom format each '0' is a required digit placeholder. The comma between them only turns on grouping, so "0,0" forces at least two integer digits. That is why single-digit quantities come out zero-padded, and negatives probably do too ("-05"). Larger values like 12.5 or 1000 look fine, which is probably why nobody caught it.

The fix is to make the leading placeholder optional: "#,0." followed by the '#' run. This keeps grouping and one mandatory integer digit, so 0.5 prints as "0.5" and 0 as "0". The decimal part is unchanged, so trailing zeros still drop and rounding still follows NUMBER_DIGIT_QTY. I'll also correct the example in the comment so it documents the real format. A test should pin 0, 5, 0.5, 12.5, 1000 and a value needing rounding, under a fixed culture, since separators depend on the current culture.